The pickups test job covers the player scooping strawberries and a seed, farming, and selling fruit at the shuttle. It says nothing about what a slain monster leaves behind. I want a test for that path. A monster killed by a turret should leave remains that spew a strawberry and a diamond, alongside its score pickup. Walking over each pickup should fill the bag with both items. The score pickup must count exactly once, even if the player keeps standing on it. At the shuttle, the strawberry should pay gold and the diamond should pay research resource. Today a regression here would go unnoticed.

The existing tests in this file stop at selling bag fruit at the shuttle for gold. None of them kills a monster, so the chain of death, remains and spewed pickups is untested. That chain also includes the score pickup and the diamond's payout in research resource. I will add one fact that walks the whole chain and widen the file's header comment to describe it.

For the setup I will build everything with the scene helpers. The prefabs come from `LevelScene.Pickup`, one for the strawberry with `goldValue` 20 and one for the diamond. The monster comes from `LevelScene.Monster`, and the remains are an effect object carrying `SpewResources` with one strawberry and one diamond, set as the monster's `explosion`. I set `walkSpeed` and `runSpeed` to zero so the monster stays in front of a laser turret placed on a base. That way the kill happens without me steering anything. `ObjectManager.instance` only exists once the level loads, so I assign its `fruitPrefab` and `resourcePickup` inside the `Load` callback. The first diamond normally triggers a hint that stops the game until it is dismissed. I mark `globalEvent-resourceReacted` as already seen in `XPlayerPrefs` so the run is not frozen.

The harness scene also needs a `TimeManager` object. Something on this path probably looks up its instance, perhaps the hint or a pause. That still needs a look, but the scene should create one the way it creates `PerformanceManager`.

There are a few edge cases. The drops are found with `FindObjectsOfType`, so their order is not fixed. I compare the pickup types after sorting them, expecting exactly one each of SCORE, STRAWBERRY and RESOURCE. I wait until the monster is dead and three pickups exist, within 500 steps. After that I run a further second before collecting, in case freshly spewed pickups need to settle. The interesting bug to pin is a score pickup that counts on every frame of overlap. So the player stands on each pickup for half a second rather than just touching it. Afterwards `level.score` must be exactly 1.

Both the strawberry and the diamond go into the bag, so `fruitStored` should be 2. After that I move the player to the shuttle spot used by the earlier test and run until the bag is empty, within 300 steps. I give the payout one more second to land. Gold must then rise by exactly 20, research resource by exactly 1, and the score must still be 1. That last check proves selling does not re-trigger scoring. As in the other tests, `Engine.exceptions` must stay empty.